Parsing vector lists from property strings breaks on machines whose locale uses a comma as the decimal separator, so values are wrong or fail to load. WCGVector's equality also disagrees with its hash, so dictionaries and sets don't find equal vectors. Both should behave consistently everywhere.

The parser that builds a list of WCGVector splits each entry and calls float.Parse on the two parts with no culture argument. That uses the current thread culture, so on a German or French system a value like "1.5" is read incorrectly or throws, even though the data is plainly written with a dot. I'll pass CultureInfo.InvariantCulture to both parses rather than changing the thread culture globally, which could affect unrelated UI formatting. That requires importing System.Globalization.

Separately, Equals compares coordinates but GetHashCode returns base.GetHashCode(), so two equal vectors almost always hash differently and break Dictionary/HashSet lookups. I'll hash from x and z, combining them with a shift so swapped values don't trivially collide. A test should parse "1.5" and similar values under a comma-decimal culture and get the expected floats, and confirm that two separately constructed equal vectors have equal hashes and are found as keys.